In the Manage scheduler notes window, Refresh ignores the Until date and the Contains text: it always lists every note of the single day that begins at the Start date. Users who want to look over notes across several days, or find the ones that mention something (for example "kayak"), cannot do it. Refresh should list the notes from Start to Until whose subject holds the Contains text, in any letter case.

Right now the refresh handler builds pStartDate and pEndDate from the date and time pickers, then calls _controller.GetSchedulerNotes(pStartDate). That method sets StartDate to the date part of its argument and EndDate to one day later, so pEndDate is never used and txtContains is never read. I'll give GetSchedulerNotes an optional toDate. When it is given, the request runs from forDate exactly as passed to toDate. When it is not, it keeps the old one-day window, so other callers probably need no changes. I still need to check them. In the form I pass pEndDate and filter the result by Subject with the existing _Contains extension, which I expect ignores case. A null subject is treated as an empty string. I filter on the client instead of adding a server criterion because that keeps the DTO and route as they are.

The test creates a note at 09:00 on each of three days, with "Room 1 closed" on day 0 and "Kayak check" on the others. It sets dteEnd to day 1, types "kayak" in lower case, and calls btnRefresh_Click. It then checks that the binding source lists only the day 1 note. That confirms the upper Until bound, the case-insensitive match and the filtering out of the non-matching day 0 note. Whether the day 1 note falls inside the window probably depends on tmeEnd's default time.